Hidden form fields and attribute encoding are written in several places in the UI layer. The page renderer keeps its own private copy of the attribute-encoding helper and its own hidden-field writer, while the base component (AComponent) and the option/select component each build the same hidden-input markup inline. The copies can drift apart, giving inconsistent markup or encoding between the page shell and its components. I want a single shared implementation that the page and every component use for encoding attribute values and writing hidden inputs, with the rendered HTML unchanged.

Right now the page's Render builds the whole shell: title, a post form whose action comes from UID_CODE, one hidden field per WindowsStatus key (skipping keys that start with "ZZEvent", plus "ZZPanels" and "IsPostBack"), then a fixed block of hidden fields, then the tab and toolbar buttons. For this it uses two private statics. Encode wraps HttpUtility.HtmlAttributeEncode and turns null into an empty string. Hidden formats an input of type hidden with an encoded name and value. AComponent has a protected static Encode with exactly the same body. Its Render, when the component's Hidden flag is set, writes the same hidden-input string inline. The select-style component does the same with its computed cValue.

The duplication exists because Encode on AComponent is protected. The page class probably does not derive from AComponent, so it can't call that helper and grew its own copy. The hidden-input markup then got pasted three times. Any fix to escaping or the input format would have to be made in every copy.

I could make the page inherit from AComponent, but it isn't a component and would pick up Render semantics it doesn't want. Keeping the private copies and just syncing them leaves the problem in place. So I'll make AComponent.Encode public and add a public static hidden-input helper next to it. The page then calls both through the AComponent type, and AComponent and the select component call the helper from their Hidden branches. I can't name the new helper Hidden, because AComponent already has an instance member Hidden that Render checks, and a static method with that name would clash. Hence HiddenInput. Changing Encode from protected to public only widens access, so existing subclass calls keep compiling. Other components may still build hidden inputs inline, and that needs a look across the project.

The output should stay identical. The helper must encode both name and value with the same null-to-empty handling, so a WindowsStatus entry with a null value still renders value="". The title keeps HtmlEncode. The tab and toolbar onclick arguments keep going through attribute encoding. The fixed trailing fields keep their order: ZZEventArgs, ZZEventStatus, ZZEventStage and ZZEventOpts, all empty, then IsPostBack set to "1", then ZZPanels from _Panels.ToString().

A test should render the page with a WindowsStatus that includes keys and values containing quotes, ampersands and angle brackets, plus a null value. It should also include keys that must be skipped, such as one starting with "ZZEvent", "ZZPanels" and "IsPostBack". It should assert that the output matches the markup the old helpers produced and that the skipped keys appear only once, from the fixed block. Separate checks should cover a hidden AComponent and a hidden select component, including the case where Text is empty and the first option's value is used, and confirm the hidden input they emit is unchanged.